After a successful save, saving again with an empty resource-file name still writes a file under the earlier name. It should instead report that the name is empty and write nothing, so a stale name from the last save is never silently reused.

When a name is given, the save code sets AppContextUtility.ResxFileName from the chosen file name, dropping the ".resx" ending. When no name is given, it leaves that value alone. The "resource name is not empty" check then reads whatever an earlier save left behind. So after saving "icons.resx" once, a second save with no name passes the check and starts a task that writes "icons.resx" again. The fix is to reset ResxFileName to string.Empty in the no-name branch. That keeps the existing empty-name check as the single gate, and I don't need to add a second one.

The existing test only covers a fresh form, where the value happens to be empty already, so it misses this. I'll extend SaveWithoutNameSaysSoAndStartsNoTask. It first saves into a backup folder through the Save helper with CloseWhenDone, then deletes "icons.resx", then saves with no name, answering the dialogs with OK and Cancel. The test should check the status bar still reads "The name of the resource file is empty ..." and that "icons.resx" is not written back.